The constructor that builds the "DJ" table for the binding data set keeps it in a local called `dataTable1`. That is a leftover designer-style name, and it says nothing about what the table holds, which makes the setup harder to read. The local should get a name that says what the table is for. Columns, key and behavior must stay exactly as they are.

The constructor sets `_tableName` to "DJ" and creates `_bindingDataSet`. It then builds a DataTable under that name with columns PRD_NO, PRD_NAME and UNIT as strings, and QTY and QTYBOX as decimals. It makes PRD_NO the single primary-key column and adds the table to the data set. The only problem is the local `dataTable1`, a generic name that reads like generated code and hides the table's role. Given its product, unit and quantity columns and its place in a binding data set, `previewTable` describes it better.

This is a rename of one local inside one method, so I only need to update every reference in that block: the column adds, the primary-key lookup, the `PrimaryKey` assignment and the `Tables.Add` call. I am leaving `primaryKeyColumns`, `_tableName` and the column definitions as they are. Nothing outside the method can see the local, so no other code should need changes, though I will compile to confirm I missed no reference. A test, if one is wanted, should check that `_bindingDataSet` still holds a "DJ" table with the same five columns and types and PRD_NO as its key.